The eudemon that follows the player never says anything. Players should see its lines in a bar over its head, like the element spirit's. Other users' eudemons should stay silent. The lines should also show up when a script prints the screen, so they can be checked.

The factory method builds the eudemon view. It sets the V_ID and V_Type of the entity, calls F_InitEudemonView with the owner, and returns the view. No talking behaviour is attached to it. The talk logic is a UserEudemonTalk component under MU.UI.EudemonTalk. The factory is the natural place to attach it, because the factory knows the owner. Only when pOwner is a UserView do I add the component to the view's GameObject, store it in V_UserEudemonTalk, and call F_SetOwner(view) so it can reach its eudemon. Putting the check inside the eudemon view itself would duplicate owner logic. Eudemons owned by other players or NPCs keep V_UserEudemonTalk null, so any code that reads it has to null-check.

The eudemon view also needs a head bar that can show the lines. Its CreateHeadUI override points HeadUIPath at headui_eudemon. The screen command in the test harness now prints HeadTextRoot, so a test should confirm that the user's eudemon's line appears there and that other eudemons produce none.